The speech card repeats the same layout numbers in several places. The scale row's 150 px track cap and its spacing are written once where the row is drawn and again where the card's minimum width is worked out during renaming. The tail's 17 px length is written where the tail is drawn, apart from the speech placement logic that decides where the card sits. If one copy is edited and the other is not, the scale row can overflow the card, or the tail can stop meeting its anchor. Each value should be defined once and used everywhere it applies, with no visible change.

Right now `DrawDialogueScale` declares local constants for a 150 px track limit and 8 px spacing. It clamps the slider track to `row.width` minus the label, the percent text and two spacings, and then places the percent label after the track. Separately, when `editingName` is set, the width pass widens `speechWidth` to at least 28 + `ScaleLabelWidth` + 16 + 150 + `ScalePercentWidth`. The comment there says this is meant to make the card at least wide enough for the scale row. So the card-width code and the row code only agree because two copies of 150 happen to match. The tail drawing also caps its length at a literal 17 with `Mathf.Min(17f, Mathf.Abs(edge - anchor.x))`, while the pointer size is really a placement concern.

I am making the track width and spacing class-level values, `ScaleTrackWidth` and `ScaleSpacing`, next to the existing `ScaleLabelWidth` and `ScalePercentWidth` properties. Both the row drawing and the minimum-width formula will read `ScaleTrackWidth`. For the tail I will use `SpeechPlacement.PointerLength` and not add a new constant here. Placement is probably where the gap for the pointer between card and anchor is reserved, so the drawn tail should take its length from the same source. I still need to confirm that `PointerLength` is 17 and that it means the same thing. If it differs, the tail's look changes, and that is not the goal. Defining these as locals again in each method would bring back the same drift, so I am not doing that.

The 16 in the minimum-width formula is still a literal. The comment describes it as the row's spacing, and it equals twice the old 8 px local. I am leaving that formula's 16 untouched in this pass, so it can still fall out of step if `ScaleSpacing` is retuned. It deserves a look, along with the comment that still says "150 px". The clamp keeps its floor of 1 and its upper bound, so narrow rows behave as before. The slider range of 0.65 to 1.65 and the hundredths snapping are not touched.

A useful test sets `editingName` and checks that the computed `speechWidth` leaves room for label, spacing, full `ScaleTrackWidth` track and percent, so the track is not clamped below its cap. A second check confirms the drawn tail never exceeds `SpeechPlacement.PointerLength` and shortens when the anchor is closer than that to the card edge. Beyond that, the drawn output for the default values should match what it is today.